The PvP job tests check the opponent's name on the ready page in several places. Each check repeats the same long chain of lookups: find the EnemyInfo object, take its Name child, read its label text. The repetition makes the assertions hard to read and means any change to that card's layout has to be made in five places. Make these checks read plainly as "the opponent shown is X" and keep the lookup in one spot. Also make the post-level test state clearly that it plays a campaign level and then returns to the menus. Test behaviour must stay the same.

In PvpJobsTests, five tests each assert the name shown on the ready page's opponent card. Every one spells out the same chain: Find<PVPInfo>("EnemyInfo"), then transform.Find("Name"), then GetComponent<UILabel>(), then .text. Four of them expect "Rival". The fake-PvP random-match test expects "Player", because there the opponent is a copy of the player. The assertion lines are long, and the thing each one checks, the opponent's displayed name, gets lost in the plumbing.

The fix is a small private static helper next to the existing Find<T> helper. It returns the label text from the opponent card, and each assertion then becomes a comparison of an expected string against that one call. I keep it static because it uses no instance state and only builds on the static Find<T>. It reads the scene exactly as the inline code does today, so nothing about when or how the scene is queried changes. The assertions still run at the same points, after the same Run calls, so their timing is unchanged.

I considered a broader helper that asserts the name itself, something like expecting a given rival. But a bare getter reads as well inside Assert.Equal and keeps xUnit's failure output pointing at the expected and actual strings. I also considered caching the PVPInfo or the UILabel. That would be wrong here: the Lobby scene is reloaded across tests, and within a test the card may be rebuilt, so each call has to look it up fresh, just as the inline code does.

Behaviour in edge cases stays the same. If EnemyInfo or its Name child is missing, the call throws a NullReferenceException, as before, only now from inside the helper. The stack trace will show one extra frame, which is acceptable. The helper hard-codes the object names "EnemyInfo" and "Name". If the opponent card's hierarchy is ever renamed, this becomes the single place to update. That is the maintenance benefit I'm after. I'll add a short comment saying the helper reads the name on the ready page's opponent card, so readers don't need to know the hierarchy.

Separately, AfterALevelThePlayersRoomStillAnswersARivalsReady loads Scene.PlayGame, runs for a second, then loads Scene.MapSelection. The intent, playing a level of the campaign and then going back to the menus, is clear only if you already know the scene names. A one-line comment before those loads states it. No code changes there.

No other file needs to change, and the tests still pin down the same facts. After matchmaking or accepting a challenge, the opponent card shows the rival's name. In the fake-PvP path it shows the player's own name. This should apply whether the player's profile name is default or custom, as in the "Hana" case, and also after returning from a campaign level. Running the suite should give the same pass/fail results as before. That is the check that the refactor is faithful.